The aviation panel and the HUD airfield label spell out the aviation limits as bare numbers: four wings per airfield, twelve aircraft per wing, and ten money to form a wing. The simulation enforces these limits elsewhere. If a rule value is tuned there, the UI keeps showing the old caps, fills the strength bar against the wrong size, and enables or disables the "create wing" button on the wrong conditions. The displayed counts, bars, warning colour and create-wing checks should always follow the real aviation rules, so that what the player sees matches what the simulation does.

Today the airfield list writes the wing count as "{wingsThere}/4" and turns the pill to Theme.Warn when `wingsThere >= 4`. Each wing row prints "Aircraft/12" and sets its bar to `w.Aircraft / 12d`. In the create-wing validation the button is blocked when `WingsAt(...) >= 4`, when `stock < 12`, or when `eco.Money < 10`. The HUD's airfield selector in GameHud builds its label with a literal "/" + 4. None of these numbers comes from the place that actually decides AviationResult.AirfieldFull or NotEnoughMoney. They only agree with it by coincidence.

The root cause is duplicated knowledge. The rules live in AviationRules and the simulation, while the UI keeps private copies. I want every one of these checks and displays to read AviationRules.AirfieldCapacity, AviationRules.WingSize and AviationRules.WingMoney. That way, a change to a rule flows to the pill text, the warning threshold, the bar fill, the row text and the pre-checks together. I could instead drop the UI pre-checks and rely only on the result the simulation returns. But the panel needs a reason string before the player clicks, to grey out the button, so mirroring the rules through shared values is the simpler fit.

The bar needs some care. `w.Aircraft / 12d` forces floating-point division. Aircraft is probably a double, since it goes through Math.Round, so dividing by an integer rule value should still give a fractional result. A half-strength wing should still fill half the bar, and I should confirm the types so this doesn't silently become integer division. The comparisons keep their exact shape: `>=` for capacity, and `<` for stock and money. So a field at exactly capacity still shows the warning colour and blocks creation, and exactly WingSize in stock or exactly WingMoney is still enough. The field index wrap-around, `((_newWingField % n) + n) % n`, is untouched.

Other spots still carry the old numbers. The "Не хватает самолётов: нужно 12" message still embeds a literal 12 in its text, so it would disagree with the check beside it if WingSize changed. That needs a look. The comments that mention 4 and 12 describe the current values and would go stale the same way. The GameHud label is the one other-file site I know of. Other UI code that prints caps should be searched for too.

A test should pin down the boundaries against the rule values rather than the literals. With wings at AirfieldCapacity minus one and at AirfieldCapacity, the pill colour and the AirfieldFull reason should flip exactly at the cap. Stock at WingSize minus one versus WingSize, and money at WingMoney minus one versus WingMoney, should toggle the button. A wing holding half of WingSize aircraft should produce a bar value of 0.5.